When the collapsable main window is created without a title and the user collapses and re-expands it, the window comes back with no title. The title it had before collapsing should reappear on expansion, as it already does when a title is passed in.

The constructor stores the optional title argument in _title, and the comment says it may be null. On collapse, the toggle handler shrinks the width to _widthCollapsed, swaps the arrow icon and clears Title to an empty string. Per that comment, _title is written back to Title on each expand. With no title argument, that write-back restores null, so whatever title the caller or a binding had set is lost after the first collapse. The fix is to fill in _title from the current Title just before clearing it, but only when _title is still null.

I don't capture in the constructor, because Title is probably set after construction. I also don't overwrite on every collapse, because an explicit title argument should keep winning. Once captured, the value is fixed, so a title changed later would not survive a collapse. I'll say this in the constructor comment. Tests should cover three cases. Without a title argument, setting Title and then collapsing and expanding restores it. Collapsing again keeps the same value. With a title argument, expansion always shows that argument.